Calling copyTo on a FileX that points to a folder fails today, because it only knows how to copy a single file. Copying a folder should duplicate it together with all of its contents, the way moveTo already relocates a whole folder. An archive should still be copied as one file.

Right now copyTo first returns false if the destination exists and overriding is off. After that it always calls fileInfos.CopyTo(newDestination.path, overrideExistingFile). That is a plain file copy, so a directory path either fails or does nothing useful. moveTo already handles folders, and copyTo should behave the same way. I'll check for IsDirectory(path) before the file copy. When the path is a folder, I create the target with createDirIfNeeded and then walk getChildren(). Each child gets copied recursively into a new FileX(newDestination, child.getFileName(), false), and I AND the results together so copyTo returns true only when every file arrived. Recursing through copyTo means nested folders come along for free, and the override rule applies to each file.

I need to confirm that IsDirectory treats archives as files, so a zip still goes through the single-file copy. There's one edge case: if the destination folder exists and override is off, the early return stops the copy before anything merges. Tests should cover a nested folder, an empty folder, the existing-destination case with override both on and off, and an archive.